Several float calculations carry explicit float casts that appear to do nothing, because the other operand in each expression is probably already a float. This affects the background and scene-layer horizontal stretching, the shield bar percentages in the health displays, and the shrinking rescued-fruit counter. The casts add noise and invite copy-paste confusion. I want them tidied away with every computed scale and count unchanged.

Today the background ScaleX divides graphicsEngine.Screen.Width, cast to float, by bgLocalBounds.Width, which comes from a RectangleF and so is already a float. The scene layers do the same with Screen.Width over sceneLayerBounds.Width. The shield percentage casts shieldHealth before dividing by shieldHealthMax. The fruit counter casts AppSettings.RescuedFruit before multiplying by blenderNode.Progress. In each case the result is float as long as the other operand is a float, so the cast is redundant. I drop it rather than also casting the other side, because casting both is just more noise. I leave the health bars' casts alone. Health and healthMax are probably both ints, so there the cast is what stops integer division.

The risk is an operand I assume is float being an int. I must confirm that sceneLayerBounds.Width is float. I must also confirm that shieldHealth or shieldHealthMax is float, in both health-bar files. If both were ints, a partly full shield would truncate to 0. A test should check that a partial shield gives a fractional negative scale, for example half the maximum giving -0.5. It should also check that the counter gives 150 for 200 rescued at Progress 0.25.